The question bank part of the app (main page, shell view model, exam pages, data access, licensing and formatting helpers) is not registered with the app's service container. Today only the store service and the exam list view are registered, so the main page and the view models it needs cannot be resolved. That leaves the question bank unusable at startup. It should be built from the container like the rest of the app.

Right now MauiProgram registers the AppStoreService singleton and PruefungsListeView, then builds the app. Nothing tells the container how to build the question bank's pieces. HeilpraktikerAccess takes a TraceExtender and a Connection. IDbAccess and ITutorialAccess both come from it. The page view models take those, Security, LicenseService and the formatters through a factory. Without registrations, resolving the main page fails. I'll register HeilpraktikerAccess once as a singleton, built with a "Heilpraktiker" tracer and a new Connection. IDbAccess and ITutorialAccess then forward to that same instance, rather than letting each interface get its own copy with its own connection. Security, LicenseService and both formatters are singletons.

WrongQuestionCollections has to be transient. The factory takes two parameters of that type, one for wrong questions and one for deleted ones, and a singleton would make them the same object. The AppShellViewModel needs an IDispatcher, so I register it through the factory's CreateAppShellViewModel. It still needs a look that IDispatcher resolves from the root provider at that point. MainPageViewModel is a singleton and MainPage is transient. A test should check three things: MainPage resolves from the built container, IDbAccess and ITutorialAccess give the same instance, and the two collections handed to the factory are distinct.